The terrain path element and its sibling terrain forms (hill, hollow, bank, plateau) no longer build against the current framework API. They refer to dialog change reasons, page event handling modes, 2D behaviour flags and namespace paths that the framework does not offer under those names, and each file uses its own differing set. I want these elements to compile again and to behave the same way as one another: dialog edits should rebuild or refresh the terrain correctly, and the plan-view outline should be registered the standard way. Until this is fixed, terrain editing is unusable.

The path element has a constructor without a document that calls `base(null)`. It reacts to dialog events by switching on `DialogChangeReason.LineVisibility` to refresh the visualization and on `DialogChangeReason.Data` to rebuild the solid geometry and visualization object. It inserts its top-view polygon with a hand-picked mix of `V2DObjectBehaviorFlags`, sets `DataEventHandling` to a combination of `PageEventHandlingType` values, and reaches the environment through `CyAEC.AECManager`. The sibling forms do the same things with different, equally ad-hoc member names. So the trouble is not in the logic. These files are out of step with the framework enums and overloads. The bare `null` also probably matches more than one base constructor overload now, so the call is ambiguous.

I want a single convention across all terrain forms, not a per-file guess. For this file that means the following. The ambiguous call gets a cast to `Document`. The lightweight refresh maps to `VisualParamChanged` and the full rebuild maps to `ApplyData`, which keeps the existing split between a cheap update and a geometry rebuild. The plan-view polygon uses `V2DObjectBehaviorFlags.Default`. The dialog uses `PageEventHandlingType.FirstPageDataObject`. The environment lookup uses the unqualified `AECManager`, since the hill file already calls it that way. I am not inventing new flag combinations, because the old ones differ from file to file and I can't confirm that any of them was deliberate.

The comment above `DataEventHandling` says edits apply immediately as they change. That comment still needs a check against what `FirstPageDataObject` actually does, and so does the hollow's comment about keeping every flag except RestoreIntegrity. The other terrain forms need the same alignment. A test should confirm three things. First, a dialog apply triggers `ConstructSolidGeometry` and a new visualization object. Second, a visual-parameter change only calls `UpdateVisualizationObject`. Third, the top view still registers a closed polygon for the path.